Saving categories fails with an exception when the "temp" folder under the app's persistent data location does not exist yet, which is the case on a fresh install. The save should work regardless, creating whatever folder it needs, so categories are not lost the first time.

Right now SaveCategoriesXML builds an XmlSerializer and opens a FileStream with FileMode.Create on the given path. FileMode.Create creates or overwrites the file but not its parent folders. CATEGORIES_DATA_PATH is "/temp/Categories.xml" appended to persistentDataPath, so if "temp" is missing the stream constructor throws. The doc comment even records this.

I could drop the "temp" subfolder from the constant. But that moves where existing data lives, and any load code that uses the same constant would probably need a look. Ensuring the folder exists is simpler. So just before opening the stream I call Directory.CreateDirectory(Path.GetDirectoryName(path)). It does nothing if the folder already exists, and it creates any missing intermediate folders. I also update the comment on the constant. A test should save into a fresh directory with no "temp" folder. It should check that the file appears and that saving a second time still overwrites cleanly.